When a player spends cubes on an extra life, the bought life does not survive a restart. After relaunching, the player can end up without the life they paid for. Buying a single life or a full refill should persist, with the spent cubes staying spent.

In `Premium`'s purchase handling, the single-life branch calls `SaveManager.GainLife()` and `LifeTimeUpdater.ResetTimer()`. The refill branch calls `RefillAllLives()` and `ResetTimer()`. Both then update `menuHub`, but neither writes anything to storage. `SaveManager`'s mutators seem to change only in-memory state; the tests call `AddCubes` and then `SaveCurrency()` themselves. So a life bought in this session is probably lost on relaunch. I'll call `SaveManager.SaveCurrency()` right after the lives change in both branches. That follows the existing pattern where the caller saves, and I won't make `GainLife` save on every call. I still need to check whether the cube deduction happens before this point, so that one save covers both the lives and the cubes.

The existing test only checks `CanPurchase`: it is false at full lives and true after `LoseLife`. I'll extend it. It saves the price in cubes, buys a life after losing one, and reboots from the same save with `Boot.Again`. It then asserts that `PlayerLives` equals `PlayerLivesMax` and that cubes are 0.